The analytics code that reports moves added by continues multiplies the continue count by a hard-coded 5. If the game's number of moves per continue changes, the analytics value goes wrong without anyone noticing. Reporting should follow the game's actual continue size.

Right now MovesAddedByContinue is computed as session.GetTimesBoosterWasUsed(StartBoosterType.Continue) times the literal 5. The comment above it gives the example that two continues give 10. Gameplay has its own notion of how many moves a continue grants. Analytics repeating that number as a literal means the two can drift apart. I'll use a shared constant in GameConstants, NUM_MOVES_IN_CONTINUE, and have the gameplay side read the same constant. That way both use one source. I still need to check that the continue-granting code actually uses it and that its value is 5, so today's reported numbers don't change.

The comment's worked example assumes 5. It stays accurate only while the constant is 5, and I'll probably reword it so it refers to the constant instead. The freebie field is unaffected, since it's a 0/1 flag and not a move count. A test should pin down that, for N continues, MovesAddedByContinue equals N times the constant, including N = 0.